When a SharePoint upload targets a folder that does not exist, the SharePoint service's "folder does not exist" error has no matching Elravo core error code. Users should get a clear "directory not found" error instead of a generic or unmapped one, so they can fix the destination path.

The dictionary maps SharePointServiceErrorCode values to ElravoCoreErrorCode values. It covers UrlIsNotForSharePoint, UrlIsRequired, Cancelled and several others. SpecifiedFolderNotExist is missing from it, so a missing destination folder probably falls through to whatever default the lookup uses. I still need to check how a missed lookup is handled. ElravoCoreErrorCode already has E_SP_DIRECTORY_NOT_FOUND, and that describes this case well.

The smallest fix is one more entry in the same table. I prefer that to adding a special case at the call site, because every other translation already goes through this mapping. Nothing else needs to change, since both enum members probably exist already. I should still confirm the service really raises SpecifiedFolderNotExist for a missing folder. A test should throw a SharePointServiceException with SpecifiedFolderNotExist through the translation path and check that the result is E_SP_DIRECTORY_NOT_FOUND. It should also check that the existing mappings, such as Cancelled mapping to E_SP_UPLOAD_CANCEL, still hold.